Several command classes in UI_Talk hold local variables and parameters with vague names such as obj, item, list and tmp. The same names turn up across the background, character image, slide-in and slide-out, talk list item and text loading code. That makes these paths harder to read and review, because the reader has to work out from context what each one holds. Rename them so the name says what the value is: a loaded background, a character image, the texture object being moved, an instantiated list item, the loaded text. Behaviour must not change at all.

The code today loads assets through this.owner.Load and keeps the result in a local called obj. It then casts that local to GameObject or Texture2D for setupBackline, or to Texture for the left, centre and right character textures. GetAssetPaths builds a single-entry list called list. The in and out animation commands each have an UpdateParam whose first parameter is a GameObject named obj; it writes that object's localPosition and sets the alpha on a separate UITexture. The talk-line code instantiates a prefab into item, and the text loader callback reads the TextAsset into tmp before cloning it into text. None of these values is wrong. The names just say nothing, and in the UpdateParam pair a GameObject called obj sits right next to a UITexture called tex, so it is easy to lose track of which one gets moved and which one gets faded.

I am choosing names from each value's role at the spot where it lives. The two backline loaders get background, because the comment already says that a null result hides the background. The character command gets image, since it fills mainTexture. The paths list becomes paths. The UpdateParam parameter becomes adjustTextureObject, which marks it as the object whose transform is adjusted. I use the same name in both the IN and OUT versions so the two methods still read as mirror images. The instantiated prefab becomes itemObject. That keeps it apart from the talkListItem component taken from it, which would clash in meaning with a plain item. The text local becomes loadedText.

I could go further, for example by folding GetAssetPaths into a collection initializer or by dropping the redundant Clone on a string. I am leaving those alone on purpose. Either would change the shape of the code rather than only its names, and I want this change to be checkable by eye as rename-only. The casts, the null checks, the Target conditions and the position maths all stay exactly as they are.

Edge cases come down to scoping and capture. loadedText sits inside a lambda that also assigns the outer text, so the new name must not shadow anything in the enclosing method; I still need to look at that method's locals. In the UpdateParam bodies every use of obj has to change, the read of localPosition and the write back, or the code will not compile. In the talk-line switch, both branches and the null-checked block must all use itemObject. I also need to make sure that image, background and paths do not hide a field on the nested command classes or on the owner.

Nothing outside these method bodies should need to change. UpdateParam is private, and only its parameter name changes, not its signature. Callers pass arguments by position, which I should confirm, because a call using a named argument obj: would break.

Testing is mostly a matter of the build staying green and the output staying the same. A useful check runs a talk script that sets a GameObject backline, a Texture2D backline and an empty path that hides it. It should also show a character on each target, including ALL and LR, play IN and OUT at v of 0 and 1, and add NORMAL and non-NORMAL lines. Then I compare positions, alpha values and the instantiated prefabs against the current behaviour.